The tool test suite does not cover two sketch behaviours. For a hexagon drawn with the inscribed option, the summary should report the side length, area and perimeter, and these numbers must stay right. For a rounded polygon, a corner radius too big for its short edges must be refused with a clear error rather than producing broken geometry. Both cases should be pinned so later changes cannot silently alter them.

The suite drives each tool through Expect, which checks that a fragment appears in the output, and through the ReadersRefuseBadParameters theory, which checks exact error text. For sketch_polygon there is one Expect, for a six-sided polygon of radius 5. It asserts only "sides=6; radius=5 mm", so the inscribed variant and its derived measurements go unchecked. rounded_polygon_feature has no refusal case among the InlineData rows. No other code file changes, so I expect the tools already do this and only the tests are missing. I still need to confirm that the output strings match exactly.

For the polygon I put a second Expect call beside the existing one, at a different center so the two sketches do not overlap. The expected values show that inscribed:true treats 5 as the apothem. The side is 2·5·tan 30° ≈ 5.774, the perimeter is 34.641, and the area is half the perimeter times the apothem, 86.603. If the tool treated 5 as the vertex radius instead, the side would be 5, so this case catches the two meanings being swapped. It also checks the three-decimal rounding and the "mm^2" unit text.

For the refusal I use a 20 by 2 rectangle with cornerRadius 1.5. At right angles each fillet takes 1.5 mm from each adjacent edge. The 2 mm edges would need 3 mm, so the radius cannot fit even though it is smaller than the long edges. This is the edge case a check that only looks at the longest or an average edge would miss. Asserting the exact message fixes its wording.